The icon-drawing code in BraneTia.Drawing has two problems. It throws a null reference exception when the fifth icon slot (icons[4]) holds no value. It also leaks GDI handles, because the pens and the brush it creates for each drawn icon are never released. Cells with no fallback icon should render without crashing, and repeated redraws should not slowly use up graphics resources.

In the fallback branch, the code reads iconCode as icons[4].ToString(). When that entry is null, ToString throws, so the whole draw fails just because no fallback icon is configured. I'll coalesce the null to an empty string before calling ToString. That gives iconCode an empty value, which probably matches no case in the icon switch and so draws nothing. I still need to check how an empty code moves through the switch and whether anything else expects a non-empty string. The colors[4] != -1 check stays as it is.

In the drawing switch, the cross case and the "Checkmark" case each create a Pen from brush, and the brush is created once for the call. None of these is ever disposed. I'll dispose each pen at the end of its case and dispose the brush after the switch. A using block would be tidier and would also cover exceptions, but explicit Dispose calls keep the existing shape of the code. I need to make sure no case returns early and skips the brush disposal. Tests should cover drawing with icons[4] null and no exception, and should also check that drawing each icon kind still renders correctly once the brush and pens are disposed.